Checks on the device connection are inconsistent across the forms. Each call to `_CheckConnectionState()` compares against a differently named "success" member of `HM_Common.enumResult`: SUCCESS, RESULT_OK, result_ok, _OK, RET_SUCCESS, ENUM_SUCCESS, Ok, c_OK and succeed. The project probably no longer builds cleanly against the current enum. Even where it does, it is unclear whether every form really tests for "connected".

Every form should test the connection against the one success value the enum actually defines. Marking, safe-door polling and stream-end handling must start only when the card is connected.

In this form, several places gate work on `m_clsDeviceManager._CheckConnectionState()` returning success:
- the start path that calls `StartMark()`;
- `StopSafeDoorCheck()`, which disables `timer_WorkStatue` only while connected;
- `_processStreamEndMsg()`, which returns early when not connected;
- the work-status timer handler, which reads register 0x7C620008 and then rechecks the connection in the `m_SafeDoor == 1` and `m_SafeDoor == 2` branches before stopping the safe-door check.

All of them compare against `enumResult.SUCCESS`, once written fully qualified as `HM_Common.enumResult`. Other forms do the same check under other member names. The cause is probably that the enum's success member is `HM_OK`, and the scattered names either no longer resolve or drifted apart over time.

I could add each old spelling back to the enum as an alias. That would keep nine names for one meaning and invite the same drift again, so instead I point every comparison at `HM_OK`. I keep each condition's sense exactly as it is, `==` or `!=`, so only the member name changes. That includes the one place that compares the download-start return `nRes` against the success value cast to int. Whether that return code really shares the enum's numbering still needs a look.

Further forms change too. I will search the whole project for any remaining comparison against a different success name, so that nothing still refers to an old member.

A test should pin down two cases with a device manager that reports `HM_OK`:
- `StartMark` proceeds;
- `StopSafeDoorCheck` turns `timer_WorkStatue` off.

With any other result, `_processStreamEndMsg` returns without acting and the timer stays enabled.